The formula solver scripts carry leftover scaffolding that makes the answer-checking code hard to read. In this class the check that marks a grid cell "O" or "X" sits inside an always-true `if` guarded by a local flag. The evaluation routine also builds a regex-processed copy of the expression that nothing ever uses. The same pattern appears in the sibling solver classes. I want this dead code gone and the checking logic flattened, so the next person can see at a glance how a typed formula becomes an O or an X. Behaviour should stay exactly as it is today.

Right now the answer check in this class sets `correctAnswer` to true and immediately tests it. So the outer `if` always runs, and the real decision is the nested chain inside it. That chain compares `intotalAnswer.ToString("0")` with `mytotalAnswer.ToString("0")`. A match writes "O", sets the `osymbol` sprite and calls `GridEvaluate(currentbutton)`. The `currentTime < 0` branch and the plain `else` branch both write "X", set the `xsymbol` sprite and call `GridEvaluate`. Separately, the evaluation method builds a string `foo` with a regex that pads `+ - *` and maps `/` and `%` to `div` and `mod`, then never reads it. The value actually evaluated is `xmlexpression`, wrapped in `number(...)`.

The fix is purely structural. I drop the flag and its `if`, lift the comparison chain up one level, and delete the `foo` line. I am keeping the two identical X branches as they are rather than merging them. Merging is tempting, but it goes beyond removing dead code, and the separate timeout branch may be wanted later. The rounding comment stays with the comparison, because whole-number rounding (3.5 matching 4) is the behaviour worth documenting. Removing `foo` cannot change anything as long as its construction has no side effects. Building a Regex and calling `Replace` on a string has none, apart from possibly throwing on a null expression. I should check whether that null case can occur, because it would currently land in the catch and leave `total` at 0.

The same cleanup belongs in the sibling solver classes, which carry equivalent always-true flags and unused regex strings. One of them also has an unused saved copy of the expression. A test should pin that a rounded match still yields "O" with the O sprite. It should also pin that a mismatch yields "X", both before and after the timer runs out, and that `GridEvaluate` is called in all three paths. The malformed-expression case should still evaluate to 0.